Two bugs affect the YearlyFloatingNew recurrence pattern. Aligning a start to a date in a later year, after the pattern's month, does not move it to the next year. Occurrence counting also miscounts when the last date falls in a later month whose day number is lower. Both should behave correctly in every year.

AlignStart is meant to keep the start on the 1st of the pattern's month and push it to the following year when the target date is already past that month. Right now the bump happens only when date.Year equals startDate.Year. So a date in, say, May of a later year keeps that year, and the start lands on a March that has already passed. Since the rule only depends on the month, I drop the year equality check and compare date.Month with startDate.Month alone. I also reword the comment so it no longer implies "same year".

The count logic further down has a similar flaw. It decides whether the final year's floating date has been reached by checking last.Month >= floating.Month && last.Day >= floating.Day. That wrongly rejects a later month with a smaller day number. I make it a proper lexical (month, day) comparison: an earlier month fails, a later month passes, and in the same month the day decides.

Tests should cover alignment to a later-year date after the pattern month, a date before or in the pattern month, and counting where the last date is in a later month with a smaller day.